In the BCF_Manager issue list control, helper methods with vague names make the code hard to follow. The setter for the issue collection and the constructor call methods whose names do not say what they do. Renaming them so the intent is plain at each call site would help readers and future edits, with no change in behaviour.

The Issues setter stores the list, or null if any entry is null, and then calls UpdateUi. The constructor calls ApplyControlOption(this, true) before hiding the scroll bars and the cover panel. Neither name says what happens. UpdateUi reads like a generic redraw, but the setter is reacting to the issue collection changing. ApplyControlOption hides which option it applies, and the call with `this, true` in the constructor probably turns on double buffering. So I am renaming them to OnIssueChanged and SetDoubleBuffered. The new names describe the trigger and the effect instead of being vague wrappers.

The method definitions themselves, and any other callers in this file or in other files, still need checking so that everything compiles. Renaming is cheaper than adding wrapper methods and keeping the old names as well. Behaviour has to stay the same. A test should confirm that assigning a list with a null entry still leaves RowCount at 0, and that the scroll bars and the cover panel still start hidden.